In this controller, the FPAS entity for the invoice import is still obtained from the client-side session connection. The rest of the CRM controllers now resolve bound entities through the server endpoint, keyed by the request's endpoint name and the session's account id. The import path should resolve FPAS the same way, so it runs against the right endpoint and account like the other controllers.

Right now the import block casts the result of SDK.Web.Platform.Client.SessionManager.GetConnection(Session).GetBoundEntity(typeof(FPAS)). The comment above it says the FPAS entity is taken from the session's connection, so the import runs within the current user's session. The neighbouring controllers are moving every GetBoundEntity call to SRV.Core.Endpoints.GetBoundEntity. That call takes the endpoint name from HostHeaderManager.GetEndPointName(Request) and the account from Portal.SessionManager.GetAccountId(Session). I want this call site to follow the same pattern so it doesn't keep depending on the Client connection.

This file writes the names fully qualified instead of relying on usings, so I'll spell out SRV.Core.Endpoints, SDK.Web.Platform.HostHeaderManager and SDK.Web.Platform.Portal.SessionManager in full. That way I don't have to touch the using block. The call afterwards and its ignored out flags stay as they are. Once this is changed, the comment about the session's connection no longer matches the code and needs updating. A test should pin down two things: an import under a given host header reaches the matching endpoint, and the FPAS is bound to that session's account id.